Many test classes build a fresh worksheet in the same way. Some spell out the document construction inline, and several copy an identical private helper. The duplicated setup should live in one place that every test uses, so a change to how a test sheet is made only has to happen once.

In this culture test file, two tests each spell out new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet() inline. EditedCellTests, TableTests, FormatsShownTests, EngineTests and CutFormatAndSortTests each carry their own private NewSheet doing the same thing. I want one internal static class in the test project that holds NewSheet. Each file pulls it in with a using static directive, so call sites still read NewSheet(). Keeping the short name means the tests that already call NewSheet() need no edits to their call sites, only the removal of their private copies. A base class would force every test class into inheritance for one helper.

Here I add the using static for the new Sheets class and replace both inline constructions. The InUnitedStatesCulture wrapper stays, so each sheet is still created inside the culture switch. Elsewhere, imports that are already unused can be dropped, and a fully qualified CellComparator can be shortened by adding a using. No behaviour changes, so the existing tests passing unchanged is the check.